Closing the kiosk control form runs its shutdown logic twice under Mono, because Application.Exit closes the form again and FormClosing fires a second time. Startup also always sets up the LocalDB username, even when the configured server is not LocalDB. Shutdown should run once, and the LocalDB step should run only when it applies.

Right now frmKioskControl_FormClosing sets pos_close and calls Application.Exit(). Application.Exit closes every open form, and on Mono that raises FormClosing again on this same form. The handler then re-enters and calls Application.Exit a second time while shutdown is already in progress. My fix is a form-level Boolean that records the first pass; every later pass returns at once. I prefer this to checking e.CloseReason, because I can't be sure Mono reports the reason the same way .NET does, and a plain guard works on either runtime. The flag is never reset, which is fine because the form isn't reused after exit.

In the load path, frmSetting3x.createLocalDBUsername() runs unconditionally. That creates the default settings form instance even when the server isn't LocalDB, and then there is no login to create. I'll make the call only when WELSALIXAdmin3x.varServerIP, upper-cased, contains "LOCALDB". A test should check that closing the form calls Application.Exit once, and that the settings form is not instantiated when the server is a normal IP.